Three things go wrong in this printer code. Closing a printer leaves the EPSON broadcast handler attached, so a closed printer can still react to broadcast messages. Reading the identification crashes with a null reference when the PCL command returns no result at all. The print-queue status update can also fail badly: if refreshing the queue or reading its jobs throws, the real error is hidden by a lock error, and the queue and job collection are never disposed. Closing should detach every handler, a missing ID answer should be skipped quietly, and status updates should always release what they hold.

In the queue status method, `queue.Refresh()` and `GetPrintJobInfoCollection()` run before `printerLock.EnterWriteLock()`, but the finally block always calls `ExitWriteLock()`. If either call throws, the finally tries to release a lock this thread never took. That raises a lock exception which replaces the real error. The `jobInfos.Dispose()` and `queue.Dispose()` calls sit on the success path only, so an exception leaks the queue and any job collection not yet disposed. I'll declare `jobInfos` as a `PrintJobInfoCollection` before the try, which needs System.Printing imported. The finally then exits the lock only when `IsWriteLockHeld` is true, and disposes `jobInfos` (null-conditional) and `queue` there. `IsWriteLockHeld` reflects the current thread, so it is the right guard. I prefer it to moving `EnterWriteLock` ahead of the try, because that would hold the write lock during a possibly slow `Refresh`. Disposal now happens after the lock is released. That is fine because both objects are local.

For the ID request, `sendPCLCommand` can probably return null, perhaps when nothing comes back or the port fails. The current check dereferences `result.responseMessage` directly. I'll use `result?.responseMessage` in both the retry check and the parse check. The `regex.Split(result.responseMessage)` inside the guarded branch is then reached only when the message is non-empty, and a null result after the retry just skips parsing.

In `closePrinter`, the dispatcher and ustatus handlers are already removed, but `EPSONPrinter.bdcstEvent` is not, so I'll unsubscribe it alongside them. Removing a delegate that was never added is a no-op, so this does no harm for non-EPSON printers. Tests should cover a queue whose refresh throws and check that the original exception surfaces. They should also cover an ID request returning null without a crash, and close followed by a broadcast that no longer reaches the closed printer.